Several UI and view controllers still wrap Unity's Instantiate calls in `as` or explicit casts. These are redundant with the generic overload that already returns the prefab's type. We want that clutter gone in PartyUIController and the other controllers, with no change in behaviour.

In PartyUIController, the Loading prefab and the PhotoPopUp prefab are both loaded with Resources.Load<T>, which is generic. Passing that typed object to Instantiate uses the generic overload, so the call already yields a Loading or a Transform. The trailing `as Loading` and `as Transform` casts do nothing except hide that fact. In OnCamera, photoPopup is already a Transform, so reaching for photoPopup.transform to set localPosition and localScale is another needless hop. I drop the casts and set localPosition and localScale on photoPopup directly. I keep the SetParent call and the comment about why the reset is needed.

The same pattern, with both `as` and C-style casts, appears in DecoraPartyUIController, MapViewController, DressupUIController, FacepaintUIController and FacepaintViewController. I clean those up together so the style stays consistent. One edge case matters. The generic overload only applies when the argument's static type is already right. The argument types in those other files probably already match the variables they are assigned to, but I should check each one before relying on that.

No test needs to change the behaviour it checks. A quick play-through should confirm that the loading screen still reaches Comic2Page, and that the photo popup still sits at the canvas origin at unit scale.